The update banner on the dashboard page is rendered above the summary grid, and it can appear or disappear between renders, for example once the update check finishes. The page's render tree then does not update cleanly: parts of the dashboard may be rebuilt instead of reused. The clock card and its Clock In/Clock Out button are also split across separate render regions that do not follow source order. The banner should appear after the summary grid. Showing or hiding it, and switching between clocked-in and clocked-out, should update the page without disturbing the rest of the dashboard.

This page builds its render tree by hand, so the diff relies on the sequence numbers I give it. Right now, when `_updateInfo?.IsUpdateAvailable` is true, the update `MudAlert` comes before everything else, wrapped in `OpenRegion(17)`. The `MudGrid` follows it at sequence 0. In source order, 17 comes before 0. Blazor matches siblings by sequence and expects the numbers to rise in source order. When they fall, the differ probably can't line the old and new frames up well. The banner's condition can change between renders, likely after an update check finishes, so the grid and everything inside it may be torn down and recreated, when only an alert should be added.

The clock section has the same kind of problem. Each branch opens a region for `RenderClockCard`, closes it, and then opens `OpenRegion(18)` for `RenderClockButton`. Both branches reuse 18. In source order, the clocked-in branch's 18 sits before the clocked-out branch's `OpenRegion(7)`, so the numbering is not monotonic there either.

One fix the code suggests is to keep the banner at the top and renumber everything below it. That means touching every top-level sequence in the method, though not the ones inside helpers like `RenderClockCard`, which sit inside regions, and I'd rather not disturb them. Moving the banner below the grid is simpler, and it also puts the summary first, which I think reads better. Between the grid, which uses 0 to 2 at the top level, and the clocked-out region at 7, sequence 5 is free, so the banner's region becomes `OpenRegion(5)`. I keep its inner sequences 40 to 52 as they are. Inside a region they only need to be ordered among themselves, and they already are.

For the clock section, I drop the separate region 18 and let each branch's existing region hold both the card and the button. The card helper and the button helper then share one sequence scope per branch. I need to check that `RenderClockButton`'s internal sequence numbers come after whatever `RenderClockCard` uses inside that scope. If they overlap or go backwards, the same matching problem comes back in a smaller form. I also want to confirm that nothing else in the file still expects a region 18.

Some edge cases. If `_updateInfo` is null, the null-conditional keeps the banner out, same as now. The alert text reads `_updateInfo.LatestVersion` inside the lambda. That lambda only runs while the condition held when the fragment was built, but the field could in principle change before the child renders, so I leave the check as it is and just note it. Toggling between clocked-in and clocked-out now swaps whole regions, which is the intended behaviour.

A test should render the page with an update available and assert that the alert comes after the grid in the markup. It should then change `_updateInfo` and rerender, checking that the grid's component instances are kept rather than recreated. It should also flip the clock state both ways and check that the right card text and button label ("Clock In" or "Clock Out") appear.